The timeline selection code is hard to read and maintain. The four-field selection record is called `rw`. Timeline members go by opaque short names: `arf` for a node's index, `arg` for its node type, `arq`/`arr` for the selected node and instant, `arn`/`ark` for a period's revised-event nodes and all its nodes, and `aqr.apf` for a partition's start instant. Anyone touching the Gantt navigation messages, or the tests that describe timeline nodes, has to guess what each of these means. I want descriptive names throughout, with behaviour left exactly as it is.

The navigation helpers in this file all build the same message, a `SelectTimelineNode` wrapping a value-option of the four-field selection record. They fill it with an instant, a flag, the node's index and an offset mode. The record type is currently `rw`, and the node index is read as `arf`. Two of the helpers, `setCurrentInstantMsg` and the stepping one, first compare the current selection's `arq` and `arr` against the target node's `arf` and instant so they can return NoOp. The period helper reads a period's `arn` array, switches on `nodes[0].arg` and pulls the start instant out of `revisedEvent.item.aqr.apf`. None of these names says what it holds. The meaning can only be worked out by reading the record's constructor order or the test `Describe` function.

Nothing is broken, so this is a readability problem. The short names make the selection logic hard to check. The comment above the NoOp check even has to explain "arq and arr" in words. I'll rename at the source. The record becomes `TimelineNodeSelection`. On nodes, the index becomes `id` and the type tag becomes `nodeType`. On selections, the selected fields become `nodeId` and `instant`. On the per-period structure, the arrays become `scheduleRevisedEventNodes` and `allNodes`. The partition's start becomes `partition.startInstant`. I could add readable wrapper properties or helper functions next to the old names. That would leave two vocabularies for the same data, and the old names would keep spreading, so a straight rename is cleaner.

The rename has to be mechanical. The generic parameters stay the same: `FSharpValueOption<int>`, `bool`, `int` and `SuperListBoxSelectionOffsetMode`. Argument order, the `true`/`false` flags and the offset modes all stay put: `KeepSelectionInView`, `EnforceTimeWindowLimits` and `UseExplicitSelection`. The period helper must still return NoOp for an empty period and still throw "impossible" when the first node is not a `ScheduleRevisedEvent`. The NoOp guard keeps comparing node id and instant with `==`. I'll reword its comment to use the new names, so it still says an unchanged selection is never re-sent. Two spots mix `Boolean` and `bool` in the type arguments. Those are the same type, so I'll leave that as it is.

Other code has to move with this. The record's definition needs renaming along with its constructor, its `IEquatable`/`IComparable` implementations and the casts inside `CompareTo`, and the file header comment that names the record. The model-initialisation code builds the first selection from `timelineEventNodesByPeriod[0].ark` and `first.arf`. It also re-sends a selection via `NodePtrToSelectionAtTop`, so it needs the new type name and fields. The pipeline tests switch on `arg` and read many other short fields. `Describe` needs the new names for the instant, partition start/finish, batch id, group kind, revision and first event index. The simulation event's `cqt` becomes `detail`. Anything else still using `rw`, `arf` or the other old names probably needs a search, and the compiler will flag whatever I miss.

The edge cases are the existing behaviours, and the rename must not disturb them. A period with no revised-event nodes gives NoOp. The selection check must compare the same two fields as before, node id to node id and instant to instant, and never mix them up. Swapping `nodeId` and `instant` in a rename would compile, because both are ints, and would quietly break the guard. So I'll check that mapping carefully against the constructor order.

For tests, the existing pipeline tests already pin most of this down. They assert that every node's `id` equals its position in `timeline.nodes`. They check that each period's `allNodes` exceeds its `scheduleRevisedEventNodes` by 2, and they check the depth-first `Describe` strings. A test worth keeping or adding sends `setCurrentInstantMsg` for the node and instant already selected and expects NoOp. That catches a swapped field in the guard.